The content pane code is harder to read than it needs to be. In the file search loop, a `FileInfo` is held in a variable named `di`, and the array of files is named `fi`. Both names suggest directories, and `di` is also the name used for the real `DirectoryInfo` in the folder row builder. That builder, and a related page that renames items and resolves shared-file owners, also call `.ToString()` on values that are already strings. I want the code tidied so that names match what they hold and these redundant calls are gone. The generated pages and search results must stay exactly as they are.

Right now `searchDir` walks the subdirectories and then calls `dir.GetFiles()`, storing the result in `fi`. Inside the loop each element goes into a variable called `di`. It is tested against the `txtname`, `txttime1`, `txttime2`, `txtsize1`, `txtsize2` and `txttype` form fields, and on any match it is passed to `DataBind` with `dirpath`. The logic is fine. The trouble is the names: `di` is the usual name for a `DirectoryInfo`, and the folder row builder further down uses `di` for exactly that. When I read the search loop next to that method, it looks as though directories are being filtered by `Length` and `Extension`. I'll rename the array to `files` and the element to `fileInfo`. The long `||` condition keeps the same order and the same comparisons, and `DataBind(fileInfo, dirpath)` receives the same object as before.

The folder row builder fills the `name`, `link`, `newname`, `rename`, `checked` and `note` columns. It calls `di.Name.ToString()` over and over, both inside `Server.UrlEncode` and in the `Replace("'", "")` calls passed to `GetDirShareInfo`, `GetFileNoteInfo` and `GetFileShareInfo`. `Name` is already a string, and `ToString()` on a string returns that same instance, so each of these calls can become plain `di.Name` with no change in value. I'm leaving the `ViewState[...]` `.ToString()` calls alone. Those index into an object-typed bag, so the conversion does real work there. I'm also leaving `Request.Form[...].ToString()` alone, though that indexer already returns a string.

The other page that changes alongside this one has the same pattern. `fileUser` is a string, so `fileUser.ToString().Length` becomes `fileUser.Length`. In the rename branch, `Tools.SqlFilter(data[4].ToString())`, `data[3].ToString()` and `data[5].ToString()` become direct calls. Nearby code in that branch already passes `data[5]` and `data[1]` straight to `Tools.SqlFilter`, and `data[5]` is compared with `!=` against `Tools.FilterStrDir(data[5])`. So `data` is probably a string array, and dropping the conversion should compile and behave the same. I should still confirm the declared type of `data` before relying on that.

I considered a bigger cleanup: pulling the repeated `Server.UrlEncode(dirpath + di.Name)` into a local, or building the anchor markup in one place. I'm not doing that here. The onClick strings are long and nearly identical across `name`, `link` and `newname`, and merging them risks a subtle difference in the emitted HTML. I want this to be a pure rename and redundancy removal that anyone can check by eye.

On edge cases, `FileInfo.Name` and `DirectoryInfo.Name` are not null for entries returned from `GetFiles`/`GetDirectories`. In the other file, the `data[3]`, `data[4]` and `data[5]` uses sit inside the `data[3]!=null && data[4]!=null && data[5]!=null` guard. So removing `ToString()` cannot turn a formerly working path into a null failure. Where a value could be null, the old call would already have thrown at `ToString()`, just as the remaining `.Replace` or `SqlFilter` would now. Names containing apostrophes still go through the same `Replace("'", "")` before the share and note lookups.

Since nothing about behavior should change, a test should pin down equality of output. A search posted with each filter field on a known directory tree should return the same rows as before. The folder row for a name with spaces, non-ASCII characters and an apostrophe should produce identical `name`, `rename`, `checked` and `note` strings in both the password-protected and plain branches. On the other page, renaming a file and a folder, and resolving a shared-file owner from a `filePath` like `user/dir/file`, should behave exactly as they do today.